The using directives across the LibraryManagement server code have piled up. Many files import namespaces they no longer use, such as licensing, itertools and comparer helpers. Several files import `SimulationReferenceSupport` as if it were a namespace, but it is a type and needs a static import. The ambiguous relative `Shared` should be fully qualified. The aim is a clean build with fewer warnings and easier-to-read dependencies.

This manager file imports a grab bag of namespaces: `Ixvoto.Licensing`, `Library`, `SimCentral.Shared`, `Utilities.Comparer`, `Ixvoto.Utilities.Itertools`, `SolutionEngineFactory` and `PcCommon`. I believe none of them is referenced in the body any longer, but I still need a look or a compile to confirm each one. `SimulationReferenceSupport` is a type under `SimCentral.Server.LibraryManagement.Interfaces`. Importing it as a namespace is wrong, and importing it with `using static` is what brings its members into scope, as other files already do. The bare `using Shared;` is ambiguous because both `SimCentral.Shared` and `SimCentral.Server.Shared` exist, so I spell out `SimCentral.Server.Shared`.

The same cleanup applies to the sibling visitor, model and UnitOfWork processor files: remove the dead imports and switch the `SimulationReferenceSupport` imports to static. The check is that the whole solution compiles with no new ambiguity between types. Extension methods are the risk here. If a removed namespace supplied an extension method, the build fails instead of hiding the problem. Existing tests should pass unchanged, since no behavior changes.